The home screen test only checks that opening discovery sets a URL on the browser view model, and the URL points at an unreachable local port. It should prove that the discovery page actually loads in the browser and that the browser becomes visible.

Right now the test starts Home with the discovery URL set to a loopback address on port 1, which nothing serves. After OpenDiscovery it only asserts that WebBrowserViewModel.Url equals that string. That only shows the URL was passed along. It doesn't show that UniWebView loaded anything or that the browser is on screen. It would still pass if the web view never navigated.

I'll point the discovery setting at the test fixture's Server, using Server.BaseUrl plus "news.html", which is probably already being served for other tests. After OpenDiscovery I look up the WebBrowser component and call RunUntil until its UniWebView's LoadedUrl matches that address. Then I assert browser.IsVisible. Loading is asynchronous, so polling with RunUntil is needed rather than checking once. The exact string compare relies on LoadedUrl coming back unchanged, with no redirect or trailing slash, and that still needs checking. The view model assertion goes away because the end-to-end check covers it.